The editor dialogs all reach the same native element and device calls and the same marshalling helpers, but each one uses a different, often misleading name. The image parameter dialog's calls talk about "curves", "messages", "DIO lines" and a "first level", even though it reads and writes generic element parameters and a channel index. One overloaded name both lists field names and looks one up. This makes the dialogs hard to compare and easy to misuse. Every dialog should use one shared, descriptive vocabulary for these operations, and load, validate and save should behave exactly as before.

Today `LoadParameters` in `ImageParamDialog` fetches its parameter block with `BreakpointApi.CurveGetMsg` and the device record with `DeviceGetMsg`. If either pointer is zero it calls `ErrorReporter.ThrowLastException` and returns. It then reads `DIOConfig.FirstLevel` as the start of the field table. It fills the output-channel combo by calling `FieldResolver.ModDIOLine(StartLevel, i, 1)` for i below 128, breaking when `ErrorReporter.GetLastError()` goes negative and skipping empty names. Later the dialog pushes values into controls through `MarshalByteToString` and `MarshalSetNumericUpDown`. `ValidateOutputChannel` treats a `FirstLevel` of 0xFF as invalid and otherwise calls a second overload of `ModDIOLine` that takes a string and returns an index, with 0xFFFFFFFF meaning not found. `CommitParameters` calls `BusyState.Set()`, marshals through `MarshalStructToPointer`, and writes back with `CurveSetMsg`.

The trouble is naming, not logic. The same name, `ModDIOLine`, does two unrelated jobs, name-by-index and index-by-name, and only the argument list tells them apart. `FirstLevel` is the same field that the settings, entry editor and time graph forms each call something different (`cnq`, `lightStyleTable`, `SourceType`). The Core helpers are being settled on one set of names, and this dialog has to move to them so the forms stay in step.

I'm renaming call sites to the shared names rather than adding wrappers that keep the old ones alive. Aliases would leave two words for each operation, and the point is that a reader can put any two of these dialogs side by side and see the same calls. I'm splitting the `ModDIOLine` overloads into `GetFieldName` and `FindFieldIndex`, because that is the one place where a single name hid two meanings. The field is read as `ChannelIndex` in both the loader and the validator, so the 0xFF sentinel check and the 0xFFFFFFFF not-found check stay the same.

One spot needs care. `ThrowLastException` is followed by a `return`, so either it never actually threw or that return was dead code. Moving to `ReportLastError` matches the other forms. Before I settle that, I still need to check whether any caller of `LoadParameters` relied on an exception. If one did, the dialog would now just return silently with stale state. Likewise `BusyState.Set` becomes `SaveUndoState`. I should confirm it is the same undo-snapshot operation and not a separate busy flag, because the commit path depends on it being called before `SetModified`.

Nothing else in this file changes in behaviour. The loop bound of 128, the break on a negative error code, and the skip of null or empty names stay as they are. So do the divide-by-10 on `FlashInterval`, the "N/A" and "- No Assign -" handling that clears `Field[0]`, and the `FreeHGlobal` after the native set call. The rest of the project has to compile against the new names, so every remaining user of the old helpers, including forms I'm not editing here, still needs a sweep.

A test should load a device whose channel index points at a real field table and check that the combo holds the same names in the same order as before. It should check that validation marks a known field valid and an unknown one invalid, and that a channel index of 0xFF is flagged invalid. A further check should confirm that changing a numeric value round-trips through the native set call and that an undo state is saved. It should also cover a zero pointer from either native get, and confirm the error is reported and the dialog is left uninitialised.